The BI completion-rate controller no longer builds. It tags each row's DEPARTMENT_TYPE with FMDepartmentType members named Company, Workshop and Class, but the department-type enum's members now carry Chinese names (公司, 车间, 班组, 部门, 子专业). The sibling BI controllers are being moved to those names in the same pass. This controller needs the same update so the project compiles again. Company-level, workshop-level and team-level rows must be tagged exactly as before: same level, same stored value, and no change to the counts or rates the dashboards show.

Right now this controller groups tasks three ways: by DEPT_DEPARTMENT_ID, by SHOP_DEPARTMENT_ID and by CLASS_DEPARTMENT_ID. For each group it counts on-time (NOTICE_STATUS 1), late (2) and unfinished (0) tasks. It then stamps the row's DEPARTMENT_TYPE with FMDepartmentType.Company, .Workshop or .Class, in that order. It also works out FINISH_RATE, and guards that against a zero total. Those three member references are the only reason the file breaks: the enum members are now spelled 公司, 车间 and 班组. The other BI controllers hit the same break, with Department and Subspecialty becoming 部门 and 子专业. In one place, FMEnableStatus goes the other way and 启用 becomes Enable.

The fix is a straight one-to-one rename. Company becomes 公司, Workshop becomes 车间 and Class becomes 班组. Each grouping keeps the level it had. I do not want to change the counting, the rate formulas or which grouping gets which type. The goal is to compile against the renamed enum with no change in behavior. I could cast integer literals instead, but that would hide what each row means and drift from how the sibling controllers write it. Going back to the English names is not possible, because they are gone from the enum.

I am also adding a using for NORNEZA.MS.Domain.Enums, which matches what the sibling BI controllers get. The file already imports NORNEZA.BaseData.Domain.Enums, and one sibling spells out NORNEZA.BaseData.Domain.Enums.FMDepartmentType in full. So I still need to check that the new namespace does not also declare an FMDepartmentType or another same-named type. That would make the bare name ambiguous, and in that case I would qualify it here the same way. I also still need to check which other types this file takes from that namespace.

The main edge case is serialization. Newtonsoft.Json is imported here. If DEPARTMENT_TYPE is ever written out by name instead of by number, through a string enum converter or by calling ToString, the JSON would switch from "Company" to "公司". That would break any front-end matching on the old text. The numeric values must stay the same as well, since other controllers compare DEPARTMENT_TYPE on T_FM_DEPARTMENT against (int)FMDepartmentType values. That needs a look at the enum definition. Other files that still use the English names will need the same treatment before the whole solution builds.

A test should pin down three things. First, a department group, a workshop group and a team group each come back with the same integer DEPARTMENT_TYPE as before. Second, the serialized output for those rows is unchanged. Third, the rate maths is untouched: for example, 10 tasks with 6 on time and 2 late still give a FINISH_RATE of "80", and a group with no tasks still gives "0".